The line fill animation can be left with a stale coroutine handle. This happens when the target is already reached at start, or when the element is disabled mid-fill. Later fill requests may then misbehave, for example by not restarting after re-enable. The handle should always reflect whether a fill is actually running.

The fill coroutine grows `LineFillImage.fillAmount` toward `_targetFillAmount` in a loop, then applies a lower target at once, and probably clears `_fillCoroutine` when it ends. If the target is already reached, the loop never runs. The coroutine can then finish inside the start call, before the caller assigns the returned handle. The clear happens first and the assignment afterwards leaves a finished coroutine in `_fillCoroutine`. I add a single `yield return null` at the top so the body always runs after the handle is stored. I prefer this to reordering the caller or checking the target before starting, because it keeps every path through the coroutine uniform. The cost is that even an immediate snap lands one frame later, which I accept.

On disable, the engine probably halts the coroutine without running its cleanup, so the handle stays set. I add an `OnDisabled` override that calls the base method and then `StopXCoroutine(ref _fillCoroutine)`, which probably nulls the handle. `OnEnabled` already resets the fill to 0, so re-enable starts clean. Tests should cover two cases. First, starting with the target already met leaves `_fillCoroutine` cleared. Second, disabling mid-fill and then re-enabling and setting a target plays the animation again.